When a cached fetch fails, the failed task stays in the cache, so every later caller gets the same exception and nothing is fetched again. A failed entry should act like a null result: dropped and fetched afresh. A null token result should never get a token-based expiry.

The cached-value path awaits the stored task and returns it only if the result is non-null. A null result removes the key so the next lookup fetches again. A faulted task, though, throws straight out of that await. The entry is never removed, so every later call hits the same failure. I'll wrap the await in a try/catch that swallows the exception and leaves the result at default. That path then joins the existing null handling. Catching here only fits because this is an old entry we are about to replace. A fresh fetch's failure should still reach the caller, and the second await on value ?? newValue stays unguarded.

In that second path, refreshedValue comes from an "as Token" cast and may be null. When value is null, the code rewrites the expiry from the token's ExpiresIn. It should do that only when refreshedValue is non-null, so I'll add that check. Tests should cover three things: a faulted cached task leads to a refetch and a good value; a null result is not served again; and a null token never reaches the expiry rewrite.